Scaling the food list in the nutrition user control fails when a row has a food entry but an empty quantity (column 6). The conversion throws and scaling stops part-way through the grid. Rows with a blank quantity should be skipped so the rest of the list still scales.

Right now the loop scales any row whose column wCol is non-null, not blank after trimming, and not exactly equal to wRemarks. For each such row it calls Convert.ToDouble on the trimmed text of column 6, multiplies by Num and rounds to 2 places with MathService.Round. A row with a null or empty column 6 makes that line throw, so the loop stops part-way and some rows are scaled while others are not. I'll extend the existing guard so it also requires column 6 to be non-null and non-blank after trimming. That follows the same null/Trim().Length pattern already used for wCol. I'll also update the comment to match.

I'm deliberately not switching to TryParse. A non-numeric value in column 6 still throws, as the comment says. Only blank quantities become a valid "nothing to scale" case. The wRemarks comparison stays untrimmed. A test should cover a grid that mixes filled rows with a blank-quantity row in the middle. It should check that rows after the blank one are still scaled and that the blank row is left untouched.